When the settings form closes with OK, the mail-from ZIP code is taken from the text of a display label, not from the postage account's mailing ZIP. As a result, the value saved to the registry as "Mail from ZIP Code" can differ from the account's actual ZIP. The saved setting should match the account's mailing ZIP so the next run starts from the right origin ZIP.

At present, the OK path sets PostageAccount.MailingZip from ZIPCodeLBL.Text.Trim() before it calls CheckAccountStatus. When it saves, it writes the same label text to "Mail from ZIP Code". The label is display text, not the source of the data. So if the label is stale, blank, or formatted for display, that text overwrites the account's ZIP and is persisted. I want the account to be the single source. I will trim PostageAccount.MailingZip in place and write that trimmed value to the registry. I am not making the label editable or rebuilding the ZIP from it. One thing to check is whether MailingZip can be null at this point, because calling Trim on null would throw.

The existing settings test already checks the other registry values written on OK. I will extend it to assert that "Mail from ZIP Code" equals the account's ZIP, probably "10001" under the test server. I will also add that name to the cleanup list so the value does not leak into later tests.